Fielder movement estimates come out wrong in two cases. When a fielder still has to speed up or slow down toward max speed and the time step is shorter than that acceleration phase, the distance is too large or even reduced. When a run combines acceleration and braking, the braking segment starts from the wrong speed. Fielders then reach or miss catch positions incorrectly. Both calculations should follow the actual motion over the given time.

In the distance helper, when actualSpeed is not within 0.001 of maxSpeed, the code adds the full AccelerateDistance and then subtracts accelerateTime from deltaTime. If deltaTime is shorter than accelerateTime, the leftover goes negative, and the constant-speed part then subtracts distance. The existing comment even admits this. The fix is an early exit. When deltaTime < accelerateTime, return GetDistance from actualSpeed with the acceleration signed toward maxSpeed, Mathf.Sign(maxSpeed - actualSpeed) * Mathf.Abs(acceleration), over deltaTime. I sign it explicitly because the fielder may be above maxSpeed and slowing down, and I don't want to assume FielderRunAcceleration carries a sign. Clamping deltaTime instead would still add the full AccelerateDistance, so it is not enough.

In the accelerate-then-brake branch, speedAtFullStop is computed at timeUntilMaximumSpeed. The braking segment, though, begins at accelerationTimeForFullDeceleration. So deceleration is applied from finalSpeed rather than from the speed actually reached. It should use GetSpeedAtTime at accelerationTimeForFullDeceleration, and the comment needs correcting too. Tests should pin several things. A deltaTime shorter than the acceleration time should give v·t + ½at², both when starting below and when starting above maxSpeed. The result should never be negative. deltaTime equal to accelerateTime should stay continuous with the old path. The accelerate-then-brake distance should match a hand-integrated profile.